When the battle scene loads, nothing runs the battle. The scene-load handler just returns for it, so entering a fight leaves the player in an empty, inert scene. Loading the battle scene should start battle logic, the same way the dungeon scene gets its floor controller on every load.

Right now OnSceneLoaded returns straight away for "BattleScene", and its comment says the battle scene gets no placement. The dungeon branch, by contrast, creates a fresh DungeonFloorManager on every load. Nothing in the battle scene itself builds a controller, so a battle never starts. The fix that matches the dungeon pattern is to create a new GameObject and add a BattleManager component in that branch, then return. It has to return before the field placement logic. That keeps the pending spawn untouched, so the player still comes back to the right spot after the fight.

I'm not putting BattleManager into the scene asset, because the dungeon already builds its manager from code. Building it here keeps one place responsible for per-scene setup. It also means every reload gets a fresh instance.

I need the Bralara.Battle using. BattleManager probably shouldn't mark itself DontDestroyOnLoad, or a duplicate would pile up on each reload. That still needs a look.

A test should check two things. Loading BattleScene should produce exactly one BattleManager. The pending spawn should be unchanged afterward.